Across the HRMBusiness project, many source files carry using directives for namespaces they no longer use. This clutters headers, hides each file's real dependencies, and makes later moves or cleanup of namespaces riskier. The project should build the same with only the imports it actually needs.

This file, in the GARRERIA.HRMBusiness.VM namespace, imports HRMBusiness.Data.Properties, ShareBusiness.CommonData, ShareBusiness.Systems, HRMBusiness.Enum and HRMBusiness.DTOs. I believe none of their types are referenced here. The imports it does rely on, such as HRMBusiness.HR, ShareBusiness.HR, JobOfferManagement and Newtonsoft.Json, stay as they are. I'm taking the same approach across the rest of the project: only using directives go, and no code changes.

The main risk is that an import I drop is the only thing resolving a type name or an extension method. That would break the build, or it could quietly bind the name to a different type. I still need to confirm that for each namespace. Where dropping a namespace leaves a short name ambiguous or unresolved, I add an explicit alias, as in the other files where WorkingMode and Functions become aliases. The check is a clean compile with no new ambiguity errors, and behaviour should not change at all.